The generated HTML, CSS and other output files are named after the source file instead of the form's class, so converted WinForms forms get the wrong names. The page also picks up the root control's "Text" attribute instead of its tag. Output lands in the wrong folder when the source path uses forward slashes. Files should be named after the form's class when one is known, and paths with either separator should resolve correctly.

Right now the output routine always takes the name from System.IO.Path.GetFileNameWithoutExtension(SourcePath) and uses it for both the .html and the .css file. For a WinForms Designer file, that name is something like Form1.Designer rather than the class. I'll use ClassName when it is set and fall back to the file name when it is null. That keeps VB6 sources, which probably never set ClassName, working as they do today. The parser side probably fills ClassName from the "Partial Class" line, and that still needs a check. BuildHtml's first argument changes from RootControl.GetStringAttribute("Text") to RootControl.GetTag(). I still need to confirm what GetTag returns for each control kind.

GetDirectory splits only on backslash. A path with forward slashes ends up as a single segment, so the loop over tmp.Length - 1 yields nothing. I'll split on both '\\' and '/'. Tests should cover: a set ClassName naming the files; a null ClassName falling back to the file name; and a forward-slash path and a mixed-separator path both resolving to the parent directory with the "html\\" subfolder appended.